The combo box's paint code, and similar property code in a related control, is hard to read. It is full of throwaway locals such as num, num2, num3, num4 and flag that hold a value for one line and then go unused. There are also redundant casts and needless reassignments of clientRectangle. Anyone trying to follow how the selected text and arrow sprite frames are drawn has to trace these temporaries first. I want the code tidied so the drawing logic reads directly. Rendering and behaviour must stay exactly the same, including text position, arrow frame selection and toggle handling.

In the combo box's paint routine, the selected text is drawn by first storing 4 in num, then reassigning clientRectangle from this.ClientRectangle, storing half its height in num2, and passing both to DrawString as explicit floats. The disabled-arrow branch sets num3 to 0 just to use it as the source x. The animated branch computes num4 as ArrowFrameIndex * _ArrowSliceWidth before building srcRect2. The brush is disposed through an IDisposable cast. The toggle check copies base.IsToggleEnabled() into flag before testing it. None of these temporaries does any work.

I plan to inline each one. The literal 4 and this.ClientRectangle.Height / 2 go straight into DrawString. The int arguments bind to a DrawString overload that takes floats through implicit conversion, and the integer division still happens before that conversion, so the y value is unchanged. Source x becomes the literal 0 in one branch and the frame expression in the other, which keeps frame 2 at x = 18 for a slice width of 9, as the comment there says. The brush is a Brush and already implements IDisposable, so calling brush.Dispose() is enough. The toggle early return tests the call directly. I will need to check whether clientRectangle is still read later in the method, because this path no longer writes to it. The explanatory comments stay, since they describe behaviour and not the locals.

The same cleanup applies to the sibling control's image and button property accessors. There, double negations like flag = closeButton == null followed by if (!flag) become plain closeButton != null checks, with the same meaning. A test should render the control and compare the text position and arrow frame pixels against the current output, both with and without a disabled image. It should also confirm that toggling still returns early when base.IsToggleEnabled() is false.